Callers of the native unwind range lookup and the shared-reference caller walk use inconsistent, misleading parameter names for the same concepts, such as throwOnDecodeFailure versus failClosed and maxUnrelocatedDepth. Unify these names so call sites say what they actually control, making the proofs easier to read and audit.

In SharedReferenceCallerEntries, the owner-range lookup passes throwOnDecodeFailure: false. Elsewhere, NativeReceiverNoEscapeProof passes failClosed: false to NativeUnwindFunctionOwnership.TryGetRange. Neither name says what the flag gates. Both are being renamed to requireHandlerFree. The enclosing call in SharedReferenceCallerEntries also hands a callback with maxUnrelocatedDepth: 64 and directIndex: from NativeExceptionalEntryProof.GetDirectIndex(binary). These become maximumNodes and index, which says more plainly that 64 caps nodes visited rather than some relocation depth. I keep the value 64 and the index source as they are.

This is a naming change only, not a behaviour change, so every call site passes the same false and the same values as before. The definitions of TryGetRange and the walker that receives maximumNodes and index must be renamed at the same time, and I still need to sweep for any other named-argument callers. The compiler will flag stale names. Existing tests on owner-range rejection, such as the 0x10000UL span limit and the 4096 limit, should pass unchanged.